After a run, the end screen can only teach slamming. The other end-screen tutorials never appear: the gas can, the spring powerup and the overdrive powerup. Players who pick up a gas can, or who gather enough stars to buy a powerup, get no explanation of what they just met. Each of these tutorials should appear once, after the first run that meets what it names: a gas can picked up, or stars enough for that powerup's price. They should show one at a time and never come back. The existing end-run tests must keep passing.

Today TutorialManager.IsTutorialActive returns false for every type except slamming. Slamming is due once the current level reaches the TUTORIAL_SLAM_LEVEL key value, and never if that key is not set. The shown flag in Preference, "tutorialShown_" plus the type, then keeps it off. The comment says the powerup tutorials "wait for the run's powerups", but nothing ever makes them due, so firstCanPowerup, firstSpringPowerup and firstOverdrivePowerup never show. The gas can one also has nothing to key on, because picking up a gas can is not recorded anywhere.

I plan to make the shown-flag check apply to every type, and then switch on the type. Slamming keeps its level rule. The spring and overdrive tutorials become due when LootManager.CanAfford the price of that powerup in PowerupsDB. For the gas can I need a count, so I'll add a gasCansPickedUp stat to GameStats and put it in Summed, so it adds up across runs. I'll add a RecordGasCanPickedUp method, and CollectibleItem will call it when a gas collectible is taken. The tutorial is then due once the overall count is above zero. I could have keyed on the current run alone, but the overall stat also keeps the tutorial due if it somehow gets missed once, until it is shown. Keying the powerup tutorials on affordability, not on pickups, matches the wanted outcome: you learn about a powerup when you can buy it.

The new rules spill into the existing tests. ALevelUpShowsItsRewardsAndTheBarAddsThem and EachLevelReachedShowsItsRewardsAndTheThirdUnlocksMultiplayer collect stars and levels that would now raise tutorial popups in the middle of their assertions. A small helper that marks every TutorialType as seen keeps those screens clean without changing what they test. This is simpler than tuning star counts to stay below the prices.

The new test should pin the ordering and the once-only rule. The first run picks up a gas can and gets 60 stars, the spring's price but not the overdrive's. It should show "Gas can", then "Spring", then return to Retry. The second run adds 50 stars and reaches level 2. After Continue it should show "Overdrive" and then "Slam", and slam goes on to MetroMenuSelectBike, where the black market offer has to be closed. A third run with another gas can must show no tutorial at all and land on the end screen with Retry. That proves each tutorial appears only once.